When this screen sets up its group/type/brand panel and its image search panel, some of the controls already in those panels stay behind next to the new ones. Every old control should be cleared first. Also, after a product sync with image download turned on, the extra image-download message never appears, even though it should.

Before docking GTBCS into pnlGTB and imageSearch into pnlImageSearch, the code empties each panel with a forward loop that calls RemoveAt(i) while i counts up. Each removal shifts the later controls down one index, and Count also shrinks, so the loop skips every other control and leaves some behind. Counting down from Count - 1 to 0 removes all of them. Controls.Clear() would work just as well. I keep the loop form so the fix stays small.

The sync's completion handler reads its options from e.UserState. That UserState is probably not the argument passed to RunWorkerAsync, so options comes out null and the "images downloaded" branch never runs. I add a syncOptions field, set it just before RunWorkerAsync, and have RunWorkerCompleted read it. The sync button is disabled while the worker runs, so a second sync cannot overwrite the field mid-run. A test should check that a panel holding several controls ends up holding only the new one. It should also check that a sync with EnableImageDownload set shows the extra message.